When an entity query asks for view properties through its eager-load options, reference-Id properties come back with only the raw Id. Callers such as list screens and reports then have to look up each referenced entity themselves just to show its display text. I want the loader to supply, for every reference-Id property, the display value of the referenced entity (the property marked [DisplayMember]) alongside the loaded entity. That value should be null when the reference is empty or the target cannot be found. A referenced table that cannot be read must not break the main query.

Today the loader reads the rows and builds the entities. If eager options are present, ApplyEager fills referenced entities and child lists, up to MaxEagerDepth. The IsLoadViewProperty flag on EagerLoadOptions gets no handling after the rows are read, so a reference Id stays a bare key. My plan is to add a step right after ApplyEager that runs only when the flag is set, the result is not empty, and depth is below MaxEagerDepth.

For each IRefIdProperty of the entity type, I skip any property whose target type is abstract, has no table or primary key, or has no DisplayProperty in its EntityConfig meta. I collect the distinct non-null Ids. A double zero also counts as "no reference", because some numeric keys come back that way. I load the targets in one batch with the existing LoadByIds at depth + 1, then write each entity's value into ExtValues under the property name plus Entity.DisplayValueSuffix. I use ExtValues rather than setting the reference entity so the caller doesn't get a full eager load it never asked for. Entities with no match still get the key, set to null, so consumers can tell "loaded, empty" apart from "not loaded".

If reading a referenced table throws a DbException, for example a missing table or view, I log a warning through AppRuntime.Logger and leave every value null. The display text is secondary and should not fail the primary read. I catch only DbException, so programming errors still surface.

Separately, the new GetByIdList and Include paths need to apply eager options to entities that are already loaded. I'll expose an internal ApplyEagerLoad wrapper that starts at depth 0 and takes the type from the first entity. It deliberately does not load view properties, because those are meant to come with the query itself.

Tests should pin down four things: a display value is present for a valid Id, null for a null Id or a zero double, null for a dangling Id, and nothing is added when IsLoadViewProperty is false. A referenced table that cannot be read should only produce a warning.